Playing a level needs two fixes. A swipe through the shape sometimes ends early while the finger is still inside the outline. Bonuses also may not respond to taps once the game starts. Slashes should end only when the finger leaves the shape, and bonuses should be usable from game start.

Today, during a move, the code collects the boundary intersections of the segment from lastTouchPoint to point. If the touch is in the shape and there is any intersection, it clears isTouchInShape and ends the slash sound. A segment can cross the outline and still finish inside: it can cut across a concave notch or exit and re-enter within one frame. In those cases the slash is treated as finished though the finger is still inside. I'll also require that boundaryShape.PointIsInside(point) is false before ending the slash. Counting intersections for parity would be the other route, but it breaks down when a crossing lands on a vertex, so asking the shape directly is simpler.

For bonuses, the start path resets isPaused and isLevelEnded, applies speed and fires EventManager.GameStart(). Nothing there turns bonus interaction on, and it is probably left off by whatever ran before, so I'll call bonusController.SetInteractionEnabled(true) before GameStart(). Tests should drive full swipes from outside to outside and check that the target percent is reached and that a swipe through a star counts a collide failure.